Test comments in the purchasing order tests still point at tracker issue numbers (such as "issue 83, item 7" and "issue 130"). These references mean little to someone reading the code. The comments should explain the behaviour on their own, without ticket numbers, so the tests read cleanly.

The tests in this file describe each case with a short comment. Two of them end with a tracker reference. One notes that the picked country is stored as its id, then cites "issue 83, item 7". The other describes a verifier ordering without ticking Verificado and cites "issue 130". The assertions themselves are fine. They compare oem and paisorigenid in pedidosdetalle against the expected values. The reference is simply noise that goes stale and means nothing without the tracker. I will drop only the parenthetical reference and keep the descriptive sentence, so the intent of each test stays documented.

Nothing about test behaviour changes. The queries, the parameters and the Fact attributes stay as they are, so no new test is needed. Other test files probably carry similar references and are being cleaned the same way. I should grep the project for "issue" in comments to keep the cleanup consistent.